The support-launcher code has names that say the wrong thing. The certificate callback is named as if it accepts every certificate, but it only accepts a certificate that has no policy errors. Anyone reading the method name at the point where it is assigned gets the wrong idea of what the code does. Likewise, the local that holds the temporary TeamViewer executable is named as if it were a branding response stream. I want both to be named for what they actually are, with no change in behaviour, so the download-and-launch path is easier to review and maintain.

The static method `AcceptAllCertifications` returns `sslPolicyErrors == SslPolicyErrors.None`. It returns true only when the platform reports no problems with the server certificate. It is assigned to `ServicePointManager.ServerCertificateValidationCallback` before the request to the TeamViewer page. That name invites a reader to believe the callback turns checking off, which is the opposite of what it does. It also sends reviewers to "fix" something that isn't broken. I'll rename it to `AcceptValidCertificates`, update the delegate construction, and leave the body as it is. I'm not rewriting the logic, and I'm not dropping the explicit callback in favour of the default. Either would be a behaviour change, and this work is only about the name matching the code. Because the method is `public static`, I still need to search the project for other references to the old name before renaming. Any I find must move with it.

Further down, `branding_response_stream` is the `FileStream` from `File.Create` on the `tv_qs.exe` path under ApplicationData. It isn't a response stream and has nothing to do with branding, so the name is unclear. I'll call it `temporaryFile`, next to `temporaryFilePath`. Every use goes with it: the `Close()` in the early-end branch before the `WebException("The download ended early.")`, the `Write` of the buffer, and the final `Close()`. Nothing else in that flow changes. The response is still copied into a `MemoryStream`, the `ContentLength` check is the same, and `Process.Start`, the 5000 ms sleep and the dispatcher close stay as they are.

Since this is purely a rename, a test should pin that behaviour holds. The callback returns true for `SslPolicyErrors.None` and false for any other value. A short download, where the length is below a non-negative `ContentLength`, still closes the file and throws the same exception. A full download still writes all bytes to the temporary path.